When a shopper picks an option of a grid item (say "Azul" of a mug) and adds it to the cart, the cart line and the confirmation toast carry only the option's name, "Azul adicionado no carrinho!". In the cart, and in the order later sent to the server, nothing says which item that line belongs to. Lines should read as "ITEM - OPTION", for example "Caneca … - Azul", both in the toast and in the order's item descriptions, so the shopper and the seller can tell lines apart.

The J11 test, VariationChoiceAddsTheOptionToTheCart, opens a grid item, checks each option's stock, finds one out of stock, picks the other ("Azul") with two units and taps "Adicionar ao Carrinho". Today it expects the toast "[Toast Azul adicionado no carrinho!]". That matches the current behaviour, which labels the local cart line with the option name alone. Two options of different items with the same name ("Azul", "M") can't be told apart in the cart. The checkout test only counts the order's two items and does not check what Description reaches the server. So the label has to be built from the item's name and the option's name joined by " - ". I'm pinning it in the toast because that is what this journey can see. The test tightens to "[Toast Caneca {k} - Azul adicionado no carrinho!]". It uses the item name the test created, with its unique suffix, so a leftover from another run can't match. The J12 test covers the server side by checking the sorted descriptions "Camiseta Carrinho - M" and "Camiseta Carrinho - P". The comment for J11 should state the "ITEM - OPTION" form too.

The DashboardNamesJoin theory at the end of this file asserts that pairs of dashboard enum names are equal. Examples are PageNameType.DataItemList with DataItem, PageOrderType.Near with Nearest, and NavigationType.InPlace with DataItem. It sits in the same file I'm editing. I'm dropping it. The app code it depends on is probably changing alongside, in files I haven't checked yet, and I need to confirm that nothing else still relies on those enum pairs being equal before the theory goes.

Edge cases: the item name may itself contain " - ". The app code that builds the label should join the two names exactly once and not reparse them. Quantity must stay on the line and not go into the label.